The CoolSim comms code no longer builds against the current graphics library. It refers to direction values for the negative X, Y and Z axes and to a "top facing" text alignment that the shared enums no longer define, and it imports a namespace it does not need. Neighbouring comm and form classes have the same kind of stale references. I want these classes to compile again without any change in behaviour. Axis values saved as "NegX", "NegY" and "NegZ" must still load and save unchanged, and duct labels must still appear on the top face.

This class keeps its axis in a string comm entry named "Axis". The getter turns "X", "Y", "Z", "NegX", "NegY" and "NegZ" into `Axis` values and falls back to `Axis.X` for anything it does not recognise. The setter does the opposite and writes those same strings back. Further down, a size-swap routine compares the old axis with the new one and exchanges components of `Size` when the orientation moves between the X, Y and Z families. The engine-update path builds a duct object, gives it a colour and scribe colour, and sets `TextFaces` so the label goes on the top.

The compile failures come from enum members that no longer exist. `Axis.NegX`, `Axis.NegY` and `Axis.NegZ` are gone, and the negative directions are now spelled `NEG_X`, `NEG_Y` and `NEG_Z`, next to plain `X`, `Y`, `Z` and `UNKNOWN`. The other comm classes use that same spelling when they map duct faces and velocity-IO planes, so I am matching them rather than guessing. `AlignFaces.TopFacing` also no longer resolves. The nearest member is probably `AlignFaces.Top`, and I need to check in the graphics enum that it means the same face so labels do not move. The `Welvoro.Comm.DocumentInterfaces` import also needs to go. Before I drop it I will search the file to confirm nothing else depends on it.

One obvious shortcut would be to add `NegX`-style aliases to the `Axis` enum. I would rather not. The enum is shared, and the sibling files are being moved onto the canonical names, so aliases would leave two spellings in circulation and make switch statements easy to get subtly wrong. The other tempting shortcut is to rename the stored strings to match the new enum names. That would break every saved model that holds "NegX". So the strings "NegX", "NegY" and "NegZ" stay exactly as they are, and only the enum side of the mapping changes. The getter still accepts those strings, the setter still writes them, and the fallback to `Axis.X` stays.

In the swap routine I will do a pure rename and keep the control flow as it is. Each old-axis family keeps its positive and negative members grouped together. Each inner switch keeps its existing set of cases and its existing no-op breaks, so which size components get exchanged does not change. Since the rename is one-to-one (`NegX` becomes `NEG_X`, and so on), every case label maps to the same logical direction. There is no risk of two labels collapsing into a duplicate case, because the old and new spellings never appear together in the same switch.

Elsewhere, the velocity-IO class, the diffuser class and the duct-dimension view are moving off `XPositive`/`XNegative`, `Xmin`/`Xmax` and `PositiveX`/`NegativeX` onto the same canonical names. Those call sites need to agree with this file, or a round-trip through the string property could produce a value the views do not handle. The other enum renames they need go in alongside this one. I should grep the whole solution for any remaining old spellings.

For tests, the key thing to lock down is the string round-trip. Setting each of the six axes should write the exact legacy string, reading each string back should give the matching `Axis` member, and an unknown string should yield `Axis.X`. A second test should change the axis across families, for example from X to NEG_Y and from Y to NEG_Z, and check which `Size` components end up swapped. A third should check that the duct object's `TextFaces` is the top face. Beyond that, the main requirement is simply that the solution builds cleanly.